The main form's code uses short, cryptic names that make it hard to follow. In the load handler, the evaluation dialog is held in a local called `pak`. The folder-tree helper `CreateSubfolders` takes parameters named `_str` and `foldLis`, which say nothing about what they hold. A comment that explains which node the folder ends up pointing at also uses those names. I'd like these renamed to say what they are, so the tree-building and dialog setup read clearly. Behaviour must stay exactly the same, matching the similar clean-up going on in the other dialog-launching code.

Right now the load handler builds an `EvaluationsDlg` into a local called `pak`. It sets its owner, `pd`, centred start position and `FormClosed` handler, then calls `ShowDialog`, which blocks until the dialog closes. Further down, `CreateSubfolders` splits a path string on a separator. It walks the segments, reusing existing nodes and adding missing ones under `rootNode` or the current node. Each time it adds a node it writes `TreeNode`, `FullPath` and `folderpath` onto the `FolderList` it was given. That assignment happens in four places, two inside an invoked delegate and two in the direct branch, so the parameter name appears many times.

Nothing here is broken. The names just hide intent. `pak` doesn't say it is the evaluation notice. `_str` is really the folder path being split. `foldLis` is the single folder entry the method updates, not a list of folders, despite its type name. I'll use `evaluationNotice`, `folderPath` and `folder`. This follows the same pattern as the neighbouring dialog launches, which are moving from `o` and `ri` to `saveDialog` and `exportDialog`. I'm leaving the `FolderList` type and its members such as `folderpath` alone. Renaming those would reach into other files and is a different job from fixing local names.

The comment inside `CreateSubfolders` names the parameter directly. It says the argument ends up pointing at the deepest node created and is left unchanged if every segment already exists. It has to switch to `folder` too, or it will describe a name that no longer exists. I'm keeping its meaning as it is.

There are a few edge cases. `folder` is a common word, so I need to check that `CreateSubfolders` has no local or lambda-captured variable with that name already. Otherwise the rename would clash or silently change which value the delegate captures. I also need to look at every call site of `CreateSubfolders`. Any caller that passes `_str:` or `foldLis:` as named arguments would stop compiling. Positional callers are unaffected. `pak` is local to the load method, so renaming it reaches nothing beyond that method.

Since this is purely a rename, the main check is that the project still builds and the folder tree comes out identical. A useful test feeds `CreateSubfolders` a path whose segments partly exist already. It should then assert that the `FolderList` ends up with `TreeNode`, `FullPath` and `folderpath` matching the deepest newly added node. A second case should confirm the object is left untouched when every segment already exists. The evaluation dialog should still appear modally, centred on the form, with `OnEvaluationClosed` firing on close.